The shared module and namespace that this ODBC auto-update form depends on are being renamed from DalneRexGo to GeoSyncGo across the project. This form still refers to the old names in its imports, in its workflow lookups, and in the connection type used when setting an ODBC source. Once the rename lands, the form will stop compiling. It needs to build and behave exactly as before under the new names, so the application keeps working after the rename.

Today the form imports PrivoVia.modDalneRexGo and PrivoVia.DalneRexGo. It calls modDalneRexGo.modGetOdbcDataSet in two places to read gsworkflows rows by wftable. In SetODBC it declares its connection as modDalneRexGo.ODBCConnection. None of this is wrong in itself. The problem is only that the module and namespace now carry the GeoSyncGo name, so every one of these references has to follow, or the build breaks.

I will keep the references fully qualified, as modGeoSyncGo.modGetOdbcDataSet and modGeoSyncGo.ODBCConnection. I could drop the qualifier and rely on the import, but the qualified form is how the rest of the code calls into the module, for example in frmDesktop. It also avoids any ambiguity with other imported namespaces. The two lookup queries stay the same, including the single-quote doubling on the table name. The first lookup uses the last dot segment of the tag and the second uses table_info(1). That difference is separate from the rename, and I am not changing it here.

Other forms are moving to the new names at the same time, so I still need to search the project for any remaining code references to modDalneRexGo or DalneRexGo. Some string values, such as folder names and the DalneRexGoMobile import, probably need their own decision rather than a blind replace, because they may name data on disk or a separate namespace.

A test should first confirm the project compiles. It should then check that a workflow lookup with a quote in the table name still returns the same rows, and that SetODBC still opens the connection dialog and stores the chosen connection as before.